In the stranded-traveller hidden quest, the traveller does not make his runs. When the player saves him he should run to his stone, and after the stone is found he should run back to where the buried thing is. Today he heads the wrong way, or stops almost as soon as he starts. The quest's story then never plays out: he never reaches the stone, and the hidden thing is not reached. He should head toward the point he is sent to and stop once he is close to it.

Two run setups send the traveller's body (child 0 of `chuanSanjia`) toward a raycast hit point: one for `findThingWupi` and one for `maroonedWupi`. Both compute `easyAngle` from `Mathf.Atan2`. The y argument is target minus start, but the x argument is `0f - hit.x + start.x`, which is start minus target. A target 10 to the right and level therefore gives 180 degrees, so he faces and steps away from it. Any target with a horizontal offset comes out mirrored. In both places I'll make the x term `hitInfo.point.x - start.x`, consistent with the y term, so the angle points at the target.

The second cause is in `FixedUpdate`. It stops the run when the child is within 5 units of `moveX, moveY`. Those fields are seeded with the start position, and they are also the stepping position. `ToMove` adds the step to them before placing the child, so the distance is always about one step, the check passes on the first tick, and `FirstStop` fires at once. The real destination is already saved in `preMoveX, preMoveY` at the same time the angle is computed. Comparing against that is the least invasive fix. The alternative is a separate target field, but that would duplicate what `preMove` already holds, and changing `ToMove`'s use of `moveX/moveY` touches the stepping itself. The doc comment and the stale explanatory comments need to match the new behaviour.

Edge cases: the angle is truncated to whole degrees, so he drifts slightly off the exact line. The 5-unit stop radius absorbs that over the short runs here. I should still check that a single step never jumps past the 5-unit window, or he would overshoot and keep walking. A target straight above or below still works, because Atan2 handles a zero x term. Other callers of `easyAngle` or `preMoveX/Y` probably assume the old meaning and need a look.

A test should enter level 1 with quest 541 at status 1 and click save. It should then assert that about a second later the body's x is within 5 of `maroonedStone`. After `findStoneBtn`, it should assert that the hidden thing is active and that the body is back within 5 of the traveller's root. That pins down both the direction and the stopping point, for both run setups.